Uploading a performer schedule spreadsheet for a modality is supposed to be imported by a background job. Right now the host cannot run queued jobs, and an uploaded file cannot travel inside a queued job's arguments. The import needs to reach the job with the file's full content intact.

The host module sets up MVC with Newtonsoft JSON and conventional controllers from the application assembly. It registers no background job processing at all, so the file sender's UploadModalityScheduleExcel, which takes an IFormFile and hands it on to the performer schedule app service, has nothing to run it. I am adding Hangfire with in-memory storage and a server in ConfigureServices. Hangfire stores job arguments as JSON, and an IFormFile does not serialize in any useful way: it is a stream wrapper, and the request stream is gone by the time the job runs. For that reason I give Hangfire serializer settings that use the new FormFileJsonConverter. The converter writes the name, file name, content type and bytes, and reads them back into a FormFile held in memory.

Another option is to copy the file to disk and pass a path. That adds cleanup work and does not fit in-memory storage, so I prefer to carry the content in the job. The cost is that large uploads make big job payloads, which is probably acceptable for spreadsheets. I still need to check whether the host needs the Hangfire in-memory package referenced. A test should upload a spreadsheet and confirm that the job imports its rows, and that a missing or wrong file is refused.